In the query editor's recent-query list, picking an entry opens it once, but picking the same entry again does nothing because it stays selected. Users expect every click on a recent query to open it, including a repeat of the last one.

The code-behind for this page currently handles only the category box buttons, such as btCancelCat_Click closing the category box. The list lvQueryList probably binds its selection straight to the view model's SelectedItem. A ListView raises no new selection change when the already-selected row is clicked. So the view model never hears about a second pick of the same entry, and that entry cannot be reopened.

I'll handle SelectionChanged in code-behind. When SelectedItem is non-null, I pass it to the QueryListViewModel as a TreeItem, then set the list's selection back to null. Clearing the selection fires the event again, so I return early on null to keep the view model from being handed null. This means importing the TreeItems namespace. Any existing SelectedItem binding in the XAML probably has to give way to this event wiring, and the XAML needs a look. A test should check that picking the same entry twice in a row reaches the view model both times, and that nothing is highlighted afterwards.